The factory method that builds an AssociationLink from a fragment and a point is called `A`, which says nothing about its purpose. Calls read as noise. Every caller in RodConnections, including the constraint and ordered-link code, should use a clear, descriptive name so the code stays readable and maintainable.

Right now, when `first` or `second` carries a Fragment3D in `C()`, the code builds its link with `AssociationLink.A(fragment, point)` and passes both links to `ApplyConstraint`. The behaviour is fine. The problem is that `A` gives no hint that it is a factory. Other code in the namespace uses the same call when it builds `orderedLinks` from the source and the copy with LCS origins. I'm renaming the factory to `Create`, since that name matches what it does. A wrapper that keeps `A` around would leave two names for one thing.

Arguments and null guards stay the same, so `firstLink` and `secondLink` still end up null when there is no Fragment3D. The declaration in AssociationLink has to change with its callers. I still need to grep for any leftover `AssociationLink.A(` call, because a missed one will fail to compile. A test can assert that `Create` returns a link bound to the given fragment and point, the same as before.